In the API client's create methods, the variable that holds the object returned by the server is named "founded". The name is misleading, since nothing is found; the object was just created. Rename it so these create paths read clearly and the same way across the client.

The create method for fleet orgs serializes the new object, posts it through Generic.Create, and returns an empty FleetOrg if the response fails. On success it deserializes the response content into a local named "founded" and returns it. That name seems to come from the lookup methods. In a create method it suggests a search happened, which is wrong. The same pattern appears in the fleet driver create method, both fleet purchase create methods (authenticated and day-pass public), and the line item public create. I am renaming all of them together so the naming stays the same everywhere.

I could inline the deserialize call into the return statement. Keeping a named local that says "Created" documents the intent and keeps every method shaped the same way, so I choose that. Nothing changes in behaviour: the failure branch, the endpoints and the deserialization all stay as they are. The existing create tests should still pass without edits.